When a session operation request lists the same session key more than once and that key fails, or is still queued at timeout, the broker agent's worker thread throws on a duplicate dictionary insert, and nothing catches it. Duplicate keys should be tolerated and the failure reason still reported.

Today each failed session key goes into failedList and, together with its reason, into failedListWithReason through Dictionary.Add. If a caller puts the same Guid in the request twice, the second failure calls Add with a key that is already there. That throws ArgumentException on the worker thread, and no handler inside the worker catches it. The timeout path has the same fault: every key left in sessionQueue is added with SessionOpFailure.Timeout, so a repeated key in the queue, or a key that already failed earlier in the loop, also throws. I'm switching both places to indexer assignment, so the last reason recorded for a key wins. That matches the intent that a repeated key reports its final failure.

I'm not removing duplicates from the request up front. failedList still gets an entry for each occurrence, so that behaviour stays as it is. The stale comment that warns about the throw should become a note on the last-wins behaviour. A test should send a request containing the same key twice, once where it fails and once where it times out. It should check that the worker does not throw, that failedListWithReason holds one entry for that key with the last reason, and that failedList still lists the key once per failure.